In the event panel's action list, dropping anything that is not a designer drag item crashes the designer with a null reference. This includes a row of the list dragged onto itself and a "DesingerAction" payload. Such drops should simply be ignored. Double-clicking an action should also open the same edit dialog that the Edit menu opens, so both entry points behave alike.

Today the drop handler only gets an IDragItem when the data carries DesignerData.DataFormat. For a "DesingerAction" payload it reads sourceAction and leaves drag null. For any other payload, such as a ListBoxItem row of this list dragged back onto it, it reads nothing. Both cases then fall through to drag.UCAction = this, which throws. The simplest correct fix is to return early when drag is null. Without an IDragItem there is nothing to run, because RunMouseAction is what routes the source to UCDesignerActionHelper. I keep the sourceAction read as it is, though it is read only in the else branch, so a DesignerData drop never pairs with it. I am not building a drag item from a bare EnityAction, because its kind of source is unclear.

The double-click handler looks up actionViewList by ActionType and calls IActionItemView.EditAction itself. That duplicates what UCDesignerActionHelper.ActionEdit probably already does for the Edit menu, and the two paths can drift apart. I'll call ActionEdit with the selected EnityAction instead and keep the ListBoxItem/EnityAction guard. ActionEdit should still be checked to confirm it handles a missing view type quietly.

Tests should cover three things. A drop with an unrelated or "DesingerAction"-only payload leaves the list unchanged and does not throw. A DesignerData drop still reaches RunMouseAction. Double-click and Edit open the same dialog.